When a cloud instance refresh starts while an earlier one is still running, the earlier request is cancelled. It then logs an "update cancelled" error and posts a sticky notification, as if the user's refresh had failed. Its cleanup also clears the loading indicator while the newer request is still working. The superseded request should stay quiet and leave the loading state alone. Reporting and the spinner should follow only the newest request.

The method that loads available cloud instances sets IsLoadingAvailableCloudInstances, clears the current list and selection, and puts a fresh CancellationTokenSource in the shared _CancellationTokenSource field. It then awaits Model.RequestSubscriptionInformationAsync. Probably the start of a new request cancels the previous source somewhere, and the old call then throws TaskCanceledException. That catch logs UpdateCancelled and posts a sticky notification. The finally block resets the loading flag in every case. A stale call therefore reports a cancellation the user never asked for, and it turns off the spinner that belongs to the live call.

The field is overwritten by each new call, so the fix is for each invocation to keep its own source in a local. It then compares that local with _CancellationTokenSource to tell whether it is still the current request. In the catch, a superseded request returns early, keeping the existing true return of that path, and skips logging and notifying. A genuine cancellation of the current request still reports as before. In finally, the flag is reset only when the local is still current. It is also reset when the local is null, meaning the failure came before the source was created, such as while clearing the list. A separate generation counter would also work, but it duplicates what the reference comparison already says. A test should start two overlapping loads, cancel the first by starting the second, and check three things. No notification or error log comes from the first call. IsLoadingAvailableCloudInstances stays true until the second call finishes. A lone cancelled request still notifies.